When the user switches the interface language (for example to German) and then continues without choosing a saved account, the configurator treats the "none selected" entry as a real account and deletes a stored Outlook credential. A language change must never cause this.

Today `IsAccountNumberSelected` compares the combo box's selected item text with the `NONE_SELECTED` string looked up for `currentCulture`. After a language switch, the "none selected" entry in `AccountNumberComboBox` probably still carries the text from the earlier language, while `currentCulture` is already the new one. The two strings then differ, the method reports an account as selected, and the later step removes a credential that the user never picked. Translating the list again on every culture change would also work, but it keeps a fragile string match. Testing the position is simpler: the placeholder sits at index 0, so `SelectedIndex > 0` is the check. It also returns false for -1 (nothing selected), where the current `SelectedItem.ToString()` call would throw. I still need to confirm that the placeholder is always inserted first when the list is rebuilt.

The test resets the driver, installs Outlook "16", and seeds the credential store with one `MS.Outlook:jo` entry. It then clicks `deFlag`, types a matching address, and continues with `optionManualSetup`. It must assert that the store file is byte-for-byte unchanged.